When saving the government-support entries and the accounting voucher insert fails, the form shows the error but still goes on to save the support rows, probably linked to some other voucher. It should stop cleanly, save nothing, and allow a normal retry.

In the save path, the voucher insert into noteData sits in a try/catch. The catch only calls MessageBox.Show(el.Message) and then falls through to oleDbCommand1.Dispose() and the rest of the routine. That rest probably writes addGovTable rows using a voucher number that was never created, so they point at the wrong voucher. I will make the catch close oleDbConnection1 and return. I am not just skipping the addGov writes, because an early exit is the simplest way to guarantee nothing after the failed insert runs. Closing the connection first matters, because a second click on buttonUpdate has to open it again and succeed.

For the test, I add a temporary trigger on noteData that raises 'refused', click buttonUpdate, then drop the trigger. I check that the last UI message contains "refused" and that addGovTable has zero rows. A second click must then produce the same rows and voucher 3 that the existing assertions expect. This shows the retry works after the failure.